Test helpers that look up a named scene object and fetch one of its components are written out twice: once privately inside the touch tests and once in the shared play-test helpers. The two copies can drift apart, and any new test class has to either copy the helper again or reach into another class's private helper. The wanted outcome is a single shared way to get a component from a named object, usable from any test class. Existing touch tests should behave exactly as they do now, only without their own private copy.

Right now the touch tests declare a private static generic `Get<T>(string name)` that calls `Kit.Find(name).GetComponent<T>()`. They use it to flip `isLock` on a `LockClickWin`, to read the `coroutines` field off a `HideCloud` through reflection, to hold onto a `TouchMove`, and to check `isEnd` on a `TouchMoveBack`. `PlayBits` carries an identical one-liner built on its own `Find`. Neither class owns the concept. `Kit`, though, already offers `Find` and `At`, which are name-based lookups on the scene, so a component lookup fits there beside them.

My plan is to add a public static `Get<T>` to `Kit`, written as `Find(name).GetComponent<T>()`. Then I drop the private copy in the touch tests and the one in `PlayBits`, and have the call sites go through `Kit.Get<T>`. I thought about keeping `PlayBits.Get` as the shared version, but `PlayBits` is a static class for building play levels. The touch tests already depend on `Kit` for `Find`, `At`, `Fresh`, `Play` and `Won`, so `Kit` is the more natural home. Anything that still calls `PlayBits.Get` or an unqualified `Get` inside `PlayBits` will stop compiling. I need to check those callers and repoint them at `Kit.Get`.

Behaviour is unchanged. A missing object still throws on the null `Find` result, and a missing component still returns Unity's null-like value, the same as before. No new test is needed. The existing touch tests cover this: the lock toggle, the single running coroutine, the `TouchMove` grab and the `isEnd` check. Those passing after the move, along with the play tests still compiling, is enough.